Enemy damage scales the wrong way across waves. A first-wave enemy deals only a quarter of its prefab damage and a second-wave enemy half, so one hit barely moves the health or armour bar. It also means waves never get more dangerous than the base enemy. Each wave should add a small, steady amount on top of the enemy's own damage, so early hits register properly and later waves hit harder. The wave health and speed scaling should stay as it is.

Wave setup currently takes the prefab's m_damage and multiplies it by a per-wave factor. The wave tests pin that factor at 0.25 for wave 1 and 0.5 for wave 2. The wave test's own comment even calls wave 2 "half damage", which shows the problem: a scaling factor below one shrinks damage. In the enemy tests, a runner's first hit takes the health bar only to 95%, and a hit on armour takes the armour bar only to 95%. The factor was probably meant as an increment, because it grows with the wave number.

I'll make the wave value additive: prefab damage plus 0.25 in wave 1, plus 0.5 in wave 2. I considered multiplying by one plus the factor, but then the bonus scales with the enemy's base damage, and strong enemies would pull far ahead in later waves. A flat addition keeps the rise small and even across enemy types. Health scaling stays multiplicative, and the wave test still expects m_health times 1.5 in wave 2. The damage code lives elsewhere, and I still need to check that nothing else reads m_damage expecting the old reduced value.

The tests have to follow. WaveTests should assert the sum for both waves and drop the "half damage" wording. In EnemyTests, the first runner hit now shows 90% health, with a comment that the runner's 8 plus the wave's 0.25 accounts for it. The armour case now shows 80%, and the later health-bar case also shows 90%. One check waits for health to fall below a fixed 9.5, and it is brittle now that the first hit lands lower. It should instead capture the current bar value and wait for it to drop, so it still pins "the last enemy hurts him more" without depending on exact numbers.